The test host for the service can only stand up the on-premises shape. I want tests that run the service as a cloud instance, with its LaunchDarkly flags read from a file, so that cloud-only behaviour can be covered. Today the host cannot be reused with different settings to do that.

ServiceFactory wraps WebApplicationFactory<Program>. It replaces the identity server's signing key, the outside servers behind the HttpClients, and the telemetry channel. It is sealed, and its settings constructor is internal. That constructor takes a dictionary of settings and builds the factory's _settings from it. A cloud variant needs everything the base already wires, with only a few settings changed: CloudInstance set to true and an SDK key. Copying the factory would duplicate all of that replacement logic.

So I unseal the class and make the settings constructor protected. That way a subclass can pass its own settings through base(...), while other callers become limited to the public parameterless constructor. The static helpers, such as Token and CloudHeaders, should keep working as they are.

A cloud subclass can then write a flags file in its constructor and point the environment at it before the host starts. Tests should show feature answers coming from those flags, and missing cloud headers answering BadRequest. The on-premises tests should still answer the defaults.